The period-promotion import (ImportPeriodPromotionData) and InsertPromotionPtype get their database helper and generate each new promotion bill's ID through indirect helper holders whose purpose is unclear. The sibling promotion and alarm classes are being moved to the same direct calls, so this class would be left as the odd one out. I want this class to get its connection for the requested DBName from the shared SQL database manager, and to create new bill IDs with the class's own ID routine. Import behaviour must not change: the same queries, the same inserts and the same return values.

Right now this class reaches the database through Helpers.InstanceHolder1363.GetDbHelper(DBName) in four places. These are the select of period promotions in ImportPeriodPromotionData, the insert for each promotion row, and the ptype lookup and the insert in InsertPromotionPtype. Each promotion row's new bill ID comes from Helpers.CoralBeacon.Invoke(this). Neither name says what it does, so a reader cannot tell which database is hit or how the ID is made without chasing the holder classes.

I want every database call here to go through DBUtility.DBManager.SQLDBManger.getDbHelper(DBName). I also want the ID to come from this.CreateNewID(). The sibling classes in DBUtility.WEBEditionName get the same treatment. There, the loop's newId and the alarm-table value are switched to CreateNewID, and InsertPromotionPtype is called directly. I could leave the query executors SingletonHolder022 and SingletonHolder482 as they are and only swap the helper argument. That keeps the change to the two things I need to make explicit, and it avoids touching how SQL is run or how results are read. Changing more, such as the billCode call through SelfHolder075 or the executors, would widen the risk with no clear gain, so those stay as they are.

The ID matters most. tBillCode is set fresh on each pass of the loop over dtCm.Rows, right after billCode. Every promotion row needs its own distinct value, because the inserted bill and the ptype rows that follow probably key off it. So CreateNewID must return a new value on each call and not one cached per instance. I still need to check that it does, and that its format suits whatever column tBillCode is written into. The DBName argument also has to pass through unchanged to getDbHelper at every call site, including InsertPromotionPtype. Otherwise a multi-database setup could read promotions from one database and insert into another. If dtCm is empty the loop never runs, so nothing new happens on that path.

The other files in the namespace that used InstanceHolder1363 for the same purpose need the same change. That keeps the promotion and alarm code on one route to the connection. After that I should search for remaining uses of InstanceHolder1363.GetDbHelper and CoralBeacon to decide whether they can go. I won't remove them until I know nothing else depends on them.

A test should seed one or more period promotions in a test database and run ImportPeriodPromotionData against that DBName. It should then assert that one bill per source row is inserted, that each carries a distinct ID, and that the ptype rows land in the same database. A direct test of InsertPromotionPtype should check that it returns the executor's affected-row count for a known ptype. It should also check the case where the ptype lookup returns no rows, which leaves modelName and sizeName empty.